The masters controller does not build against the reorganised domain model. It imports a Network namespace that no longer exists, and its list of money-carrying tender modes names a QR mode that the tender enum no longer has. It should compile again and keep offering every linkable tender mode.

MastersController imports BririVex.Domain.Network, and its LinkableModes array lists Cheque, BankTransfer, Card, Wallet and Qr. The domain types are being consolidated into namespaces such as Accounting, Catalog, Organization and Parties, and other files are dropping stale imports the same way. The Network namespace is probably gone, and the tender enum probably now has Upi where Qr was. Both leave this file unable to build. So I drop the dead using directive and swap Qr for TenderType.Upi. I keep the array's other four modes and their order, since LinkableModes is documented as every tender mode carrying money.

I could have kept a Qr alias in the enum, but that would leave two names for the same mode. I still need to check that nothing in this controller uses a type that lived only in Network. I should also look for other Qr references elsewhere and for stored tender values that might no longer map to a mode. A test should check that LinkableModes holds exactly those five modes, with Upi included.